The meter visual element declares, creates and copies its `ltm` member as an `Mfc`. The meter code that reads `ltm`, such as comparing names against `MeterDefaults` and setting values by key through `Luu`, probably expects an `Ltu` with its nested `ltv`. The member should be an `Ltu` everywhere, so that this code builds and a copied element keeps a working, independent `ltm`.

Today `Mhh` declares `ltm` as `Mfc`, builds it with `new Mfc(GlobalContext)` in `__init`, and casts the result of `other.ltm.__getDeepCopy` to `Mfc` when copying. The meter logic around `ltm` probably works with an `Ltu`, reaching through its nested `ltv` for the name `lto` and the value `ltx`. So the declared type does not match how the member is used. I could add casts at each point of use, but then the declared type would still be wrong. Instead I make `Ltu` the field type. Then the constructor, `__init` and the deep copy all agree on `Ltu`, and `lmp` and `mfu` stay as they are.

The cast in the deep copy matters most. If `__getDeepCopy` returns something other than an `Ltu`, the copy throws at runtime rather than failing at compile time. The sibling copy routines cast `reference.ltm` and `__instanceToBeCopied.ltm` to `Mfc`, so they must move to `Ltu` at the same time. Otherwise they would break against the new field type. `Ltu`'s nested type needs a real deep copy, and I'll check that it exists and copies `lto` and `ltx`. A test should check three things. After `__init`, `ltm` is a non-null `Ltu`. A deep copy produces a distinct `Ltu`. Changing the copy's `ltv` values leaves the original unchanged.